The -cv0 option is accepted on the command line but does nothing. The program reads it and then drops it, so the conversion runs exactly as it would without it. Callers who pass -cv0 get no report of how many lines the conversion handled. I want -cv0 to make the conversion report its line count on standard error. The converted dump on standard output must stay byte-for-byte the same as a run without the flag, because the dump is piped straight into a MySQL client. The exit codes must not change either. This applies to both stdin input and -file input.

Right now Main computes reportSize by checking whether any argument starts with -cv0, compared case-insensitively. The comment there even admits the value is read but never passed on. Both call sites, the stdin/stdout branch and the -file branch, call EseguiConversione with only the command, the reader and the writer. Inside, each of the three branches (min, to8, and the utf8mb4 fallthrough) calls mySqlVersionsConverter.Convert with null in the slot right after the writer. That slot takes a ReportInfoStop callback, and the converter probably uses it to report progress or a final count. Since it is always null, nothing is reported no matter what the user asks for.

The smallest fix is to pass reportSize into EseguiConversione from both call sites. Inside, I build the callback once: a ReportInfoStop pointing at a new static reporter when the flag is set, and null otherwise. The same variable then goes to all three Convert calls, so I don't repeat the conditional three times. The null cast is needed so the conditional expression has a type. I could make reportSize a static field and read it inside EseguiConversione, but that hides the dependency, and the method already takes everything else as parameters.

The reporter has to write to Console.Error, not Console.Out. Standard output is the dump stream, and in both branches the writer wraps either the redirected stdout or Console.OpenStandardOutput(). Anything written to Console.Out would interleave with SQL and break the import. I use Write rather than WriteLine so the reporter doesn't add its own newline. I still need to check what text the converter passes to the callback and whether it calls it once or repeatedly. If it calls repeatedly, the stderr output could concatenate several counts. The reporter returns 0, and I assume that means "continue" for a callback named ...Stop. I should confirm that against the converter so a nonzero value doesn't accidentally abort the conversion.

Edge cases. The flag is matched by prefix anywhere in args, so "-cv0" sitting in args[0] would also be treated as the command. That falls through to utf8mb4, which is existing behaviour I leave alone. WriteLog stays as the log callback and versionCheck stays false. The return codes 0/4/7/5 are untouched. The hpc instance created in Main is unused, as before. I also update the comment on reportSize so it describes what the flag now does.

The test should run "tomb4 -cv0" on the sample dump and assert three things: exit code 0, stderr consisting only of digits, and stdout identical to a plain "tomb4" run. That pins down both that the count goes to stderr and that the dump itself is unaffected. The digits-only match also confirms the converter's message is a bare count, with no label from our side.